This routine checks a server reply and generates the test header, and it is hard to read. Calls into the VB runtime spell out every argument even when it only repeats the default. It has an overflow guard around simple index arithmetic. One output line is built from a string array instead of written plainly. It also imports a namespace that appears unused. I want the routine tidied so the logic is easy to follow and easy to change. Behaviour must stay exactly the same: the same path parsing, the same case-sensitive checks, and a byte-identical generated header.

The routine first clears the attributes on C:/CRAFT/VT_TE_Function.h through a late-bound Scripting.FileSystemObject. It then takes the exe path apart with Strings.Split. One split finds the folder name at index UBound minus one. Another split on "VT_TE_Function.exe" gives the folder prefix. It checks the server reply with Strings.InStr for the machine name and for "Chroma", and if both are present it writes the header line by line. Almost every runtime call passes arguments that match the parameter defaults. CreateObject gets an empty server name. Split gets a limit of -1 and CompareMethod.Binary. InStr gets CompareMethod.Binary. UBound gets rank 1. The folder index subtraction sits inside checked(). The test_limit_name line is built with string.Concat over a three-element array and then passed to WriteLine.

None of this is wrong. It is just noise that hides what the code does. I plan to drop each argument that equals the declared default of the Microsoft.VisualBasic method. The calls then read like ordinary VB-runtime usage. Case-sensitivity is the detail I care about most. The comments say the reply checks and the exe-name split are exact and case-sensitive. Binary is the default compare mode for both Split and InStr, so leaving it out keeps that behaviour. I won't swap these calls for string.Split or string.Contains. That would be a bigger change with different edge cases, for example around an empty delimiter or a missing match. The point here is readability, not a rewrite of the parsing.

Removing checked() is safe for a specific reason. UBound of a Split result is never below zero, so subtracting one gives at least -1. Int overflow cannot happen, and the guard never fired. If the path has no slash at all, the split gives a single element and folderIndex becomes -1. The array access then fails the same way it always did. I leave that as is and don't pretend the cleanup fixes it.

For the test_limit_name line I'll use plain concatenation inside the WriteLine call, like the app_path and prod_path lines just below it. The result string is the same: the literal prefix, exeFolder, and the literal suffix with its escaped quotes. Nothing else in the output changes. I'll also make the same CreateObject simplification at the end of the routine, where the hidden attribute is set, so both FileSystemObject calls look alike.

I also want to remove using System.Diagnostics. Before I do, I still need to confirm that nothing else in the file uses Debug, Process, Stopwatch or similar. The build will show that quickly. No other files should need changes, because nothing outside this routine's signature is touched.

To verify, I'd run the generation with an exe path like "D:/SetupProgram/ABC/VT_TE_Function.exe". The folder name should still be "ABC" and the prefix "D:/SetupProgram/ABC/". The generated header should be byte-identical to one produced before the change. A test should also check case-sensitivity: a reply that contains "chroma" in lowercase, or the machine name in different case, must still skip writing the header. A renamed exe should still give the whole path as the prefix.